Recording a search relation currently builds the new related node and then deep-copies it into the document before appending it, which is needless work. The XML DAOs should also share one consistent, compact form for their empty caching overrides.

When no matching relation exists, the present code calls CreateItemNode with CONST_S_RELATED_TAG and arrRelated, runs the result through OwnerDocument.ImportNode, and appends that clone. The node that CreateItemNode returned is then simply thrown away. CreateItemNode probably already builds its node against the same document, so the import is a redundant deep clone. I need to check that, because AppendChild throws if the node belongs to another document. Since AppendChild returns the node it appended, I can assign its result straight to objRelation. Increment then works on the node that is actually in the tree, as it does today.

In the sibling XML DAOs, DisableCaching currently calls AXmlDB.ClearAllCache, which drops the whole shared file cache, including the price files. Those calls are being removed. Here DisableCaching and EnableCaching are already empty, so I only reduce them to one-liners to match. A test should check that adding the same related search twice leaves a single relation node whose count is incremented. The pricing fixture tests should still pass.